Pack ownership handling only recognises a fixed set of packs. The flag loops stop at a hardcoded limit, so any pack added to the ownership flags later is silently never awarded or recorded. Adding a pack should need only an update to the flags enum.

Three loops walk the bits of PackOwnershipFlags: awarding packs from a flag, building a flag from pack identifiers via the enum's ToString, and the parse that sets awardParsed. Each starts at 1, shifts left, and runs while the value is below 17u. That covers 1, 2, 4, 8 and 16 and nothing more. A new pack at 32 would be skipped in all three places with no error. The cause is the magic 17, which duplicates knowledge that belongs to the enum.

I will give PackOwnershipFlags a trailing ENUM_END member with an implicit value. It then sits one above the highest real flag, and each loop bound becomes (uint)PackOwnershipFlags.ENUM_END. This works only if ENUM_END stays last and unassigned, so it needs a comment in the enum. The sentinel is never a power-of-two step, so ToString never sees it. A test should add a flag, or use the current highest one, and check that awarding and flag building still round-trip every defined pack.